The highlighted-word extraction loops in this crawler helper each copy the loop variable into a second local before using it. Six blocks do this: two over title nodes, three over idea nodes and one over a second idea node. The `node` loop variable is assigned straight into `redNode` and never used again. This redundant aliasing makes already repetitive code harder to read and hints at a purpose it doesn't have. I'd like these loops tidied so each iterates directly under a meaningful name, with no change at all to which words are collected or how they are cleaned.

Each of these blocks selects the `em` descendants of a title or idea node with `SelectNodes(".//em")`. If the collection is not null, it iterates with `foreach (HtmlNode node in nodes)`. The first statement in every body is `var redNode = node;`, and from then on only `redNode` is used: its `InnerText` becomes `redWord`, and the `<!--red_beg-->` and `<!--red_end-->` markers are stripped with `Replace`. The extra local adds nothing. It is an alias of the iteration variable, assigned once and never reassigned, so it only adds a line and a second name for the reader to track.

The straightforward fix is to name the iteration variable `redNode` and drop the copy. I considered leaving the loop variable as `node` and replacing uses of `redNode` inside each body instead. That would touch more lines in every block, and `node` is less descriptive than `redNode`, which says these are the highlighted elements. Renaming at the `foreach` keeps every body below the first line byte-for-byte the same. That matters because there are six near-identical copies and I want the edit to be mechanical and easy to check. I am not merging the six blocks into a shared helper here. That is a bigger structural change, and this should stay a pure readability cleanup.

Behaviour should not change. A `foreach` variable in C# is read-only, so the alias was never protecting against reassignment. Nothing in the bodies I'm touching captures `redNode` in a lambda, which makes a per-iteration copy irrelevant. I still need to confirm that no name `redNode` already exists in an enclosing scope of any of the six blocks, since C# would reject the shadowing. Each block declares its own `nodes` inside its own braces, so this is probably fine, but it's worth a compile to be sure. The same pattern appears in the ad-cite loops of the neighbouring helper, where `n1` is copied into `n`. Tidying those alongside, as `cite` over collections named for top and bottom ads, keeps the style consistent.

Tests should pin down that the extracted red words are unchanged. Feed a results page with `em` highlights in titles and idea snippets, including ones whose text contains the red begin and end markers. The collected words, their order and their de-duplication should come out identical.